In the report generation window, the tab-page table ignores the saved settings. Every page is listed as "Use" ticked, whatever the user chose before. The default output file path is built by gluing strings together with a backslash, so it breaks on non-Windows paths. Pages should show their saved Use state, and the output path should be valid on any platform.

The loop over Settings.Default.Properties compares currentProperty.Name with itself. That is always true, so every property's DefaultValue ends up setting the page's use flag, not just the one matching the page's fullName. Right after that, the row's "Use" column is hard-coded to true, so whatever flag was worked out never reaches the grid. The fix is to compare against fullName and write pageInfo.Use into the row. That assumes pageInfo.Use is what the settings branch sets, which I should confirm in the part of the loop I'm not changing. A page with no matching setting should keep whatever Use value pageInfo already had.

For the output file, LastReportPath + @"\" + LastReportFileName gives mixed separators or a doubled backslash when the path already ends in one. Path.Combine handles both cases, and it matches the same change in the criteria-selection handler elsewhere. Tests should check that a page whose saved setting is False shows Use unticked. They should also check that textBoxOutputFile equals Path.Combine of the saved folder and file name.